The sensor region check accepts some region definitions whose end row or end pixel lies before the start. Depending on the value types and extremes, it can also misjudge valid ones. Any region whose end does not lie strictly past its start, on both axes, should be rejected.

Today the validation takes EndRow minus StartRow, and EndPixel minus StartPixel, and rejects the region when the difference is less than or equal to zero. That only works if the subtraction cannot wrap. If these properties are unsigned, which I still need to confirm, an inverted region wraps to a large positive span and is accepted. Only End equal to Start is caught then. If they are signed ints, extreme values can overflow and flip the sign either way. Comparing EndRow with StartRow directly, and EndPixel with StartPixel, gives the intended meaning for any integer type and removes the arithmetic from the test.

The zero-binning and modulo tests keep their order after these two conditions. Because || stops at the first true condition, they run only when End is strictly greater than Start, so their subtractions no longer see an inverted region. Tests should cover End below Start and End equal to Start on each axis, both rejected. They should also check that a zero binning is still reported rather than raising DivideByZeroException, and that a well-formed region with divisible spans still passes.